Many model Write methods cast each field to the type it presumably already has before passing it to ProtoOutput.Write, such as (int)count and (long)updatedTime. This noise hides the real conversions. These redundant casts should go, and the bytes each message writes must stay exactly the same.

Right now this Write method always writes count under key 2, even at 0, because a reader that finds no key 2 would fall back to 1. It writes updatedTime, expiryTime, activationTime and nextClaimTime under keys 3 to 6 only when they are non-zero. Each value passes through an explicit (int) or (long) cast. If those fields are declared as int and long, which I still need to confirm, the casts change nothing and the same ProtoOutput.Write overload is chosen either way. The same pattern appears across the other models, so I'm cleaning them all in one sweep.

I'm keeping the casts that probably do real work. The (float) casts on coordinates likely convert from another numeric type. (uint)type is likely an enum. The (ProtoItem) casts pick an overload. If any field I strip turns out to be a different type, such as uint or short, dropping its cast would select another overload and could change the encoding. So I check every declaration before editing.

A test should serialize each touched message before and after and assert the bytes are identical. It should cover count at 0 still being written and zero times still being omitted.